The Settings class reads and writes MicroStation's active parameters and model unit settings through native entry points on Module1 that carry short, meaningless names such as euu, exv, exy, erg, ewm and ewo. Nobody reading a property like Angle, LinearFormat or Transparency can tell which native routine it calls or what that routine does, so reviewing, debugging and extending this class is slow and error-prone. Please give these calls descriptive names that say what each native routine does. Every property must keep exactly the same behaviour.

Each property in Settings is a thin wrapper over a native call on global::Module1. The getters already use readable names like mossSettings_getDouble and mossSettings_getUInt32. The setters and several getters go through names that say nothing. euu is the common setter for doubles, UInt32 values and bools, keyed by MdlActiveDouble, MdlActiveUInt32 or MdlActiveBool. The unit getters chain erg, then exy, then one of exv, ext, exr or exf. Transparency goes through ewm, ewn, ewo and ewl, and ElementPriority through ewm, ewj, ewk and ewi. SetActiveColor uses erg to get the model ref it passes to DgnModelRef.GetModelRef.

The trouble is only readability. Going by the call sites, euu stores an active parameter and then notifies listeners, so I am naming it activeParams_setAndNotify. erg returns the active model ref, which is what SetActiveColor casts to IntPtr, so it becomes activeModel_getModelRef. exy takes a model ref and returns its model info, so it becomes modelRef_getModelInfo. The four accessors on top of it become modelInfo_getLinearFormat, modelInfo_getLinearPrecision, modelInfo_getAngleMode and modelInfo_getAnglePrecision, matching the enums they are cast to. ewm becomes activeSettings_getCurrent. ewn becomes activeSettings_getElementTransparencyCache, and ewo and ewl its setter and getter. ewk and ewi become elementPriorityCache_setActive and elementPriorityCache_getActive.

I could wrap the unclear names in private helper methods inside Settings and leave Module1 alone. That would add a layer of indirection and leave the unreadable names as the real declarations, where every other caller still sees them. Renaming the declarations on Module1 itself fixes the problem at its source. The catch is that the extern or interop declarations in Module1 have to change in step, along with their entry-point mapping so they still bind to the same native symbols. Any other callers of these names elsewhere in the project need a search and an update too, or the build breaks.

I am leaving ewj, the priority cache lookup, as it is for now. Its role looks parallel to ewn, but I want to check what it actually returns before I name it, so for the moment the priority getter and setter call ewj with activeSettings_getCurrent.

The semantics must not move. Angle and the MIRTOL_ZANGLE and AXIS_ORIGIN setters still convert radians to degrees before storing. The Angle getter converts back. GridRatio still stores only when the value is greater than 0.0 and at most 100000.0. Transparency still accepts only 0 through 100, and priority only values from -PriorityOverrideLimit to PriorityOverrideLimit. Both still call mdlDialog_synonymsSynch afterwards. The overloads of the renamed setter must still resolve the same way for double, UInt32 and bool arguments. The casts to UInt32 on GridReference, SnapMode and SnapOverride matter here, because without them overload resolution could change.

A successful build is the first check, but a few behavioural tests are worth having. Setting Angle to π/2 should read back as π/2. A GridRatio of 0 or above 100000 should leave the stored value alone. Transparency at 101 should be ignored, and at 50 it should read back as 50. LinearFormat and AngleMode should match the active model's settings. SetActiveColor should still resolve the active model. Together these show that the renamed entry points they exercise still bind to the right native function.